When a flight's ACARS telemetry is saved and loaded again, a point recorded while the aircraft was airborne comes back showing it on the ground. In-flight positions must keep their real ground state after a round trip through the database, so that stored PIREP tracks show the aircraft in the air.

The shared Converter.Serializer options, which I take to be what the database layer uses to turn AcarsData into JSON, set DefaultIgnoreCondition to WhenWritingDefault. That drops every property that holds its type's default value. For a bool, false is the default, so OnGround = false is never written. On read, the missing property probably falls back to an initializer or constructor default in AcarsDataRequest that is true. That would explain why the airborne point loads as on the ground. The same thing likely affects zeroed numbers and enums whose initializer differs from their zero value.

I will switch to WhenWritingNull, so only nulls are left out and false and zero values are stored as they are. I also need to update the doc comment, which says default values are skipped. The alternative is an attribute on OnGround alone, but that would leave the same trap on every other field. The change makes stored JSON a little larger. Reading data already saved in the old format still gets the wrong value, and I should probably look at that separately. For the test, I will save a pirep through PirepRepository with one telemetry point that has OnGround = false, load it back with GetLatestPirep, and check that OnGround is still false.